When this dialog opens, keyboard focus does not land on the OK button, so a user who just wants to accept it must click or tab to OK first. OK should have focus when the dialog appears, so it can be confirmed straight from the keyboard.

When a form opens, WinForms gives focus to the focusable control with the lowest TabIndex. Right now the "Key type:" label, KeyType_Text, holds TabIndex 0 and OK_button holds 6. A label cannot take focus, so focus probably falls to whatever control in groupBox1 has the next lowest index, not to OK. The simplest fix is to swap the two values: OK_button gets 0 and the label gets 6. The label's index has no visible effect because its text carries no mnemonic. I prefer this to setting the form's AcceptButton, because AcceptButton only makes Enter click OK; it does not move focus or make OK the focused control. I also prefer it to calling Focus() in a load handler, which would mean code outside this designer file.

The swap leaves indices 1 through 5 alone, so the rest of the tab cycle keeps its order. It just starts at OK. I still need to check that nothing else claims index 0, such as groupBox1 or its children, since their indices are set elsewhere in the file. A test should open the dialog and assert that ActiveControl is OK_button, and that pressing Space right away fires OK_button_Click.